When the facility details form opens, it picks adult or paediatric email attachment panels once, based on the session's facility. It does not use the facility actually being loaded through FacilityID. So when a user opens a paediatric facility from an adult session, or the other way round, attachments for the initial, follow-up, episode-end and last emails go to the wrong panels. The attachment panels should match the paediatric setting of the facility being displayed, so its attachments appear where users expect.

Right now the constructor fills DicoAttachmentPanel by reading SessionHandler.Facility, and the doc comments say plainly that later changes to FacilityID do not rebuild the map. LoadFacility already reads _currentFacility.Flag_IsPediatrics to set chkFlag_IsPediatrics, and it goes on to keep only the Ped email tabs for a paediatric facility. So the tabs follow the loaded facility, but the panel map still follows the session. That mismatch is the bug.

The smallest fix is to reassign the four entries (InitialEmail, FollowupEmail, EpisodeEndEmail, LastEmail) inside LoadFacility. I put them right after the checkbox and country are set, using the same Flag_IsPediatrics == 1 test. I keep the constructor's initial map so the dictionary is never empty before a facility loads. I could pull the choice into a shared helper for both places, but overwriting the entries here is enough and changes little. I reuse the existing panel fields, including the odd plural pnlFollowupEmailAttachments, and I should check that it matches the constructor's choice. I also need to update both doc comments, since they currently say the map is built only once.

Edge cases: loading a second facility on the same form instance should flip the map each time, because every entry is overwritten. I should check whether any attachment code reads DicoAttachmentPanel before LoadFacility runs, or caches panel references elsewhere. A test should open a paediatric facility from a non-paediatric session and check that each communication type maps to its Ped panel. It should also check the reverse case.